The confirmation tokens on department delete/join/leave links are a plain hash of the department id and the action name. Every user therefore gets the same token for the same department. Each token should be tied to the user it was issued to, and to a server-side signing step, so a link issued to one user is rejected for anyone else.

Today the handler takes `id`, `opr` and `md5` from the request. It compares `md5`, case-insensitively, against `XString.MD5(id + "!delete")`, `"!join"` or `"!leave"`. Nothing in that value depends on who is browsing, so it carries no per-user meaning. I'll switch all three checks to `Common.Sign(id + "!action." + browse.id)`. Putting `browse.id` in the input makes the value differ per user. Routing it through one signing helper, rather than calling `XString.MD5` directly, keeps the signing logic in one place, and the same helper can then be used for project operations, blog deletes and the upload URL.

The pages that build these links need the identical string, including the dot and the user id, or every valid click will fail. The department list page probably builds them and still needs a look. A test should pin two things. A token generated for one user must fail for another user and for another action. A link rendered for a user must pass the handler for that same user.